The permissions engine code is cluttered with explicit casts that add nothing. The code casts `this` to WirelessBaseForm to call SendRequest, casts the typed SYS_users table to DataTable, and casts a permission to PermissionEntity. This makes the code noisier and harder to read. I want these casts gone, with behaviour left exactly as it is today.

Today the user-loading code sends its request through `(this as WirelessBaseForm).SendRequest(...)`. It builds its DataView from `(DataTable)ApplicationClient.dataset.SYS_users` and clears the table through the same cast before merging the response. All of this probably works because the form already derives from WirelessBaseForm, and SYS_users, being a typed-dataset table, is probably a DataTable subclass. If so, the casts are redundant. Worse, the `as` cast would quietly hand back null and throw a NullReferenceException if the type ever stopped matching. A plain `this.SendRequest` would surface that at compile time instead. I'll drop the casts and call the members directly.

I'm not wrapping these calls in helpers or changing their signatures. The goal is only to remove noise, so the DataView filtering on `_activeEmployOnly`, the Clear-then-merge order and the message parameters all stay as they are. The same cleanup applies in another file, where `((PermissionEntity)pne.Permission).Actionable` becomes `pne.Permission.Actionable`. That one is only valid if the Permission property is already typed so that Actionable is reachable, which I still need to check. The compiler is the main test here. Beyond that, loading the user list, with and without the inactive-user option, and reloading from the server should produce the same list as before.